In ExplosiveObj, the detonation code and the explosion scaling coroutine use terse one-letter locals: `O` for the floored block position passed to the sphere clear, and `s` for the animated scale factor. These names say nothing about what they hold, and `O` reads much like a zero. Rename them to descriptive names so the explosion code is easier to read and maintain, with no change in behaviour.

When the explosive detonates, it floors its transform position to a GeoEngine.Offset3 and stores it in a local named `O`. It passes that to GameIO.World.Editor.SphereAround with Radius, a block of ID 0 and FillMethod.Solid, which clears the sphere. In the coroutine that animates the explosion visual, a sine ratio drives Mathf.Lerp between 1 and Radius * 2, multiplied by 1.2, into a local `s` that is then applied to all three axes of Explosion.transform.localScale. Both names are opaque, and `O` is easy to misread as `0`, especially right next to `ID = 0`.

I'll rename `O` to `center`, which matches the existing comment about clearing blocks within Radius of the centre. I'll rename `s` to `scale`, since it feeds localScale directly. A fuller cleanup, such as pulling the 1.2 factor into a named field, is possible, but that goes beyond a pure rename, so I'll leave it out. Both variables are locals inside their blocks, so nothing outside this method can refer to them. I should still check that `center` and `scale` don't shadow a field or an outer local with the same name. Behaviour has to stay identical: the same floored Offset3 reaches SphereAround, and the same scale curve peaks at Radius * 2 * 1.2. Any existing test of the cleared sphere or the peak scale should pass unchanged. No new test is needed.